The command-line code that prints the secrets report and the status summary is harder to read than it needs to be. It spells out long namespace-qualified names, such as the full path to the secrets markdown writer and to the status-state values, while other code refers to types by their short names. A local counter is also named `unchecked_`, which reads like a workaround for the C# keyword rather than saying what it counts. I want this code tidied so it reads clearly, with no change to what the CLI prints or writes.

In the secrets command, the markdown report is produced through a call written as `Core.Secrets.SecretsMarkdown.Write`. In the status summary, the attention list filters out `Core.Status.StatusState.Ok` and orders Release first, then Update, then everything else, with ties broken by `NodeId` ignoring case. The closing count of projects that show ok but carry notes is held in `unchecked_`. All of this works. The problem is only noise: the repeated namespace prefixes make the long `OrderBy` expression hard to scan, and the trailing underscore tells the reader nothing about what is being counted.

I will refer to `SecretsMarkdown` and `StatusState` by their short names. That only compiles if `Core.Secrets` and `Core.Status` are already imported at the top of the file, or if the short names resolve some other way. No other file is touched, so I need to confirm this before relying on it. If they are not imported, the right fix is to add using directives here rather than leave the qualified names in place. I must also make sure no other `StatusState` or `SecretsMarkdown` in scope makes the short names ambiguous. I will leave `Core.Json.Options` as it is, because the goal is readability in these spots, not a full sweep of the file. I am renaming the counter to `notFullyChecked`, which matches the message it drives.

Behaviour does not change. The filter, the Release/Update/other ordering, the case-insensitive tiebreak, the message text and the condition for printing it all stay the same. The existing CLI output tests should pass unchanged. The most useful test is one that pins the attention ordering and the "could not be fully checked" line, so any slip during the rename would show up.